The Facebook account-linking modal works, but its code is hard to follow. Its locals have meaningless names like `text`, `text2`, `text3` and `jSONNode2`. Callbacks are wrapped in explicit delegate constructions. The account-choice ternary is written inverted, as `(!this.isMobileAccount) ? "facebook" : "mobile"`, and there are redundant casts and no-op conditionals. Anyone fixing bugs in the link flow has to decode it first.

Please tidy this modal so it reads plainly, and do the same for the Google Play modal, which mirrors it. Nothing the player sees and nothing sent to the server should change.

Today `UIFacebookModal` hands `GameManager.Instance.FacebookLinkAccount` and `IChooseFacebookLinkAccount` two callbacks built as `new Action(this.ShowFailedConnectWindow)` and `new Action<JSONNode, bool>(this.ShowConnectWindow)`. It hands `FacebookLoginCallback` to the login call wrapped in a `FacebookDelegate<ILoginResult>`. When the reply holds a competing "facebook" account, `ShowConnectWindow` reads three fields into `text`, `text2` and `text3` and fills `fbSelectAccountView`. The confirm path reads the name the same way into `text`. Nothing is broken. The issue is only that the names and shapes hide what is going on.

For the callbacks I will pass method groups directly. C# converts them to the target delegate type. `ShowConnectWindow(JSONNode json, bool reloadScene = false)` has exactly the shape of `Action<JSONNode, bool>`, and the optional default plays no part in the conversion. One thing still needs a look: whether any of `FacebookLinkAccount`, `IChooseFacebookLinkAccount` or the login call has an overload with another delegate type. If one does, a bare method group could become ambiguous, and I would keep an explicit type there.

The choice string becomes `this.isMobileAccount ? "mobile" : "facebook"`. It maps each state to the same value, just stated positively. In the select view I rename the locals to `accountName`, `accountPower` and `accountKingdom`, add `mobileKingdom`, and use a single `value` for the out parameter. In the null/"facebook" check the out variable becomes `account`. It is still unused, because only presence matters there. I keep `TryGetValue` rather than switching to some other lookup so the JSON API usage stays as it is. The old `facebookKingdom` assignment returned empty when the string was empty and the string otherwise, which is always the string itself. So it becomes a direct assignment. The kingdom rewrite keeps its meaning: a missing or null "k" leaves the label blank, and anything else goes through `GetDisplayKingdomName(ConvertJson.ToInt32(...))`.

The casts need the most care. Today power is formatted via `Utils.FormatNumber((long)ConvertJson.ToInt32(...))` and `Utils.FormatNumber((long)Game.Instance.User.Power)`. If `FormatNumber` only takes a long, dropping the cast is harmless, since int widens implicitly. But if it also has an int overload, or `User.Power` is something like a double or float that does not convert implicitly, dropping it either picks another overload or fails to compile. I have to check `FormatNumber`'s overloads and the type of `User.Power` before removing those casts. Otherwise I keep them.

`UIGooglePlayModal` has the same structure with "googleplay" in place of "facebook", so it gets the same renames, method-group callbacks and positive ternary with "googleplay". That keeps the two modals parallel for whoever edits them next. Its power and kingdom lines need the same overload check as the Facebook modal.

A test should pin down the behaviour the rewrite must keep. Confirming with `isMobileAccount` true sends "mobile" and false sends "facebook" (or "googleplay"). A reply without the provider node, or a null reply, takes the success path. A competing account with no "k", or a null "k", shows a blank kingdom label. A numeric "k" shows the display kingdom name. Power strings for both the mobile and the linked account match what `FormatNumber` produced before. A missing "name" leaves the name label empty in both the select and confirm views.